The device-type enum in DataNetAPI only carries the values that DataNet op-code replies report. The program's views use other names for the radio roles, plus device types and modes that never come back in a reply. Those names can't currently be expressed with this enum. It should cover them so the views can use it directly.

The enum currently ends at ZigBeeCoordinator = 255, with SubstituteReceiver = 240 and CoolTrak = 211 before it. Every member maps to a code that a DataNet reply can carry. The views, though, talk about a Coordinator, a SubstituteCoordinator and a Repeater. They also refer to logger families such as Minilogger, Data2Go and DNR900, and to states like Undefined or UpLoadedData. None of these exist in the enum, so the views have nothing in it to name. For the radio roles I add aliases with the same values as ZigBeeCoordinator, SubstituteReceiver and ZigBeeRouter rather than new codes. That way a parsed reply and a view name compare equal.

The view-only types get numbers that no reply uses. I put them in the 20–49 range and at 250 and 254, next to 255. Before assigning them I need to check that none of those numbers already belongs to a real member elsewhere in the enum. That part of the enum isn't visible here, so the collision check still has to be done.

There's one edge case. Because the aliases share values, Enum.ToString and GetName can return either name for 255, 240 or the router value. Any code that prints or parses names should be reviewed for that. Adding a trailing comma after ZigBeeCoordinator is needed too. A test should pin that Coordinator equals ZigBeeCoordinator, that SubstituteCoordinator equals SubstituteReceiver, and that Repeater equals ZigBeeRouter. It should also check that every non-alias value is distinct from the others.